The quote email for a job lists each opening with only its door and hardware prices, and its totals leave out installation. The estimate total in the email therefore does not match the total the job page shows the measurer. The email should show each opening's installation price and an installation subtotal, and its estimate total should agree with the job page's total.

GenerateQuoteEmail loops over job.Doors and writes each opening with its DoorPrice and HardwarePrice. It sums those into doorTotal and hardwareTotal. The total is those two sums plus job.AdditionalItemsTotal minus job.DiscountAmount. Door.LaborPrice is never read, so installation is missing from the per-opening lines, the subtotals and the total. The job page probably includes labour in its total, which is why the two figures drift apart. I'll keep a third running sum, installTotal, in the same loop. I'll append the installation price to each opening's line, print an "Installation:" subtotal after Hardware, and add installTotal into total. I could read a total the job already holds, such as JobTotal, but this method rebuilds everything from the saved door prices, additional items and discount. Adding the labour term keeps the email's own breakdown and its total consistent with each other. Whether JobTotal is computed exactly this way still needs a look.

The test should price the job through the job page before saving it, so that LaborPrice and JobTotal are filled in. It should then assert that the Installation line shows the expected amount and that the email's estimate total equals job.JobTotal, formatted in the invariant culture.